The add-ports form's validation and preview code refers to its controls, error provider and components container through long, unreadable field names. Nobody can tell which box, check or label a line touches. Those names also do not match how the rest of the form's partial class and its layout code refer to the same controls. I want this code to use the form's ordinary, readable control names, so that it builds against the rest of the class and can be read and maintained. Validation results, error marks and the preview text must behave exactly as they do now.

Today every validation helper in this part of the form works through fields whose names say nothing: SetError on an error provider, Checked on a check box, EditValue on a spin edit, Text on a preview label. The same goes for the disposal of the components container. The logic itself is easy to follow. TestString, TestStringLength and TestResultLength set an error message with a type, or clear it with an empty string. VerifyFinishNum always passes and only clears the error on the start-number spin edit. CheckSelection requires one of three boxes to be ticked. MakeName joins prefix, zero-padded number and suffix. The trouble is that the targets of all these calls are unreadable.

The rest of the partial class already uses readable names. The component setup creates dxErrorProvider1, chkAddType, spinEdit1, spinEdit2, txtFilter, btnEditName, textEdit1, lblPreview, checkEdit2 to checkEdit4 and components. The code that calls CanAdd, MakeName and the Test methods uses the same names. So this file is the odd one out. It probably does not even build while its field names differ from the ones the setup code declares. Another form's validating code is getting the same treatment, with its error provider becoming dxErrorProvider1.

I am matching each opaque name to its control by what the code does with it. The one calling SetError everywhere is the error provider. The one whose Checked decides between MakeName(1) and MakeName(null) is chkAddType. The one converted to the start number is spinEdit1. The one written with the preview string is lblPreview. The three Checked tests in CheckSelection are checkEdit2, checkEdit3 and checkEdit4, which the setup labels Inputs, Outputs and Both. In MakeName the prefix is btnEditName and the suffix is textEdit1. The padding width and the character-by-character check in CheckStartNumber both come from txtFilter, so the start-number template is that edit. The container released in Dispose is components. I could add wrapper properties with readable names over the old fields, but that keeps two names for every control. It would also still disagree with the setup code, so a plain rename is the right fix.

Nothing about behaviour is meant to move. The error types stay the same: Critical for a missing value or an overlong name, Warning for an empty generated name, and the caller's type for TestString. The string table lookups and message numbers stay untouched. The comparisons stay as they are, such as s.Length <= max and the loop stopping before the last character. I am only changing names here, not reviewing the logic. That includes MakeName trimming the prefix only when the suffix Text is null, Convert.ToInt32 throwing on non-numeric text, and CheckSelection not clearing errors on success. Any fixes there belong in separate work.

Every reference in this file has to move together, because one leftover old name breaks the build. After that, the field declarations in the setup code need checking against each name used here, spinEdit1 versus spinEdit2 in particular. The EditValueChanging and Validating handlers also need to stay wired to the right controls. Any event subscriptions that use the old names elsewhere still need a look.

A test should first pin down that the form builds and opens. Then it should check four things. With no box ticked, all three check edits carry a Critical error. With Add Type on and a three-character template, MakeName(7) gives the prefix plus "007", plus the suffix when one is set. An empty connector lookup gets a Warning mark. The preview label text switches between the MakeName(1) and MakeName(null) forms as chkAddType changes.